Two problems in the design area. First, a closed dialog (IP assign, device properties, remove connection and so on) that showed a message box can crash the whole program under Mono when the garbage collector later finalizes it. Every dialog should be released cleanly once it closes. Second, pressing the mouse on a device anywhere other than its top-left corner and dragging it leaves that device's cable end in the wrong place. Links should follow the device wherever it is grabbed.

The dialogs are created with New, shown with ShowDialog and then abandoned. That applies to frmIPassign, frmremcon, frmdevicestats, the property forms, the interface and slot pickers, and others. Any one of them that owned a message box is left for the finalizer, and under Mono that finalization takes the process down. I call Dispose right after each ShowDialog returns. A Using block would also work, but a single call after the existing line keeps every call site the same shape, and there are many of them. I add a comment at one site explaining why. In the IP-assign test, after the dialog that raised "Invalid IP address" closes, I force GC.Collect and WaitForPendingFinalizers, so a missed dispose shows up as a crash.

For dragging, the mouse-down hit test finds the first device whose 50 x 50 box contains the click, then writes the click point into useddev(0,i) and useddev(1,i). The device's stored corner jumps to wherever it was grabbed. MouseMove probably looks for link ends around that stored corner, so the link end no longer matches once the grab point is off the corner. I stop overwriting the position on mouse down and keep only the model, net and icon updates.

The existing MoveADevice test grabbed R2 exactly at its corner, so it never exposed this. I change it to grab R1 at 55,55 and drag it to 300,200. The test then expects the line to run 310,210 to 250,50, R1's stored position to become 300,200, and its Serial0 label to land near the new place.